The DiskImageTests class in the mount tests preloads libvcdisk.so with a libdl.so.2 dlopen in a static constructor. That hack is tied to Linux's glibc and exists only to work around xunit shadow copying. Please drop it so the tests rely on normal native library loading and carry no platform-specific interop.

Right now DiskImageTests has a static constructor that P/Invokes dlopen from libdl.so.2 with mode 2 on DriverFile, which is libvcdisk.so under AppDomain.CurrentDomain.BaseDirectory. Its comment says xunit runs a shadow copy of vcmount.dll away from the native library, so the test forces the library into the process first. This ties the test class to glibc's libdl.so.2. If that library is missing, the type initializer throws and every test in the class fails before it runs. The workaround also hides whether the normal loader can find libvcdisk.so on its own.

I'm deleting the DllImport, the static constructor and the then-unused System.Runtime.InteropServices using. I'm not replacing it with something like NativeLibrary.Load. The point is that the tests should exercise real resolution. DriverFile stays, since other code in the class probably still uses it. That only works if shadow copying is off or the native library is resolvable from the test output, so the test runner configuration probably needs a look. The existing tests should then pass without any preload.